Firmware measurement types that have no configuration profiles are treated as if they applied to no asset, so they drop out of the measurements template. They should stay available for every asset, both when the data comes from the API and when it is read back from the local cache.

The template treats a measurement type whose ConfigurationProfiles list is null as valid for any asset. The map from FirmwareMeasurementTypeResponseDTO to FirmwareMeasurementTypeResponse is a bare CreateMap, though. With AutoMapper's default handling, a null source collection probably comes out as an empty list, and an empty list looks like "no profile matches". That is why these types vanish. I want null to reach the destination unchanged, so I call AllowNull on that one member. I also add a comment saying why it matters.

I could turn on null collections for the whole configuration. That would change every other collection mapping in the profile, though, and other code probably relies on getting empty lists. I could also make the template treat an empty list as "any asset", but an explicitly empty list may mean something else.

The local DB mapping extension has the same problem for serialized columns, so it needs AllowNull there too. Otherwise cached rows would still turn null into empty. Tests should check three things: a null list stays null, an empty list stays empty, and a null list survives the trip through the local DB.